The left-rotation step of the C/D subkey schedule in Galvira.Crypto is hard to read because it casts values to uint that are probably already uint. We want the cast noise gone so the 28-bit rotation is easier to check, with every generated subkey staying exactly the same.

In the round loop, rounds 0, 1, 8 and 15 rotate the two 28-bit halves X and Y left by 1; every other round rotates them left by 2. Each rotation ORs a left shift with a right shift by 27 or 26, then masks with 0x0fffffff. Every operand carries an explicit (uint) cast. X and Y are probably declared uint, which would make the casts redundant and only clutter a line that is already dense. I still need to check their declarations before dropping the casts.

If they turn out to be int, the only risk is that right shift becomes arithmetic. Because every stored value is masked to 28 bits, the sign bit is always clear, so the result is the same either way. I am changing no logic, round conditions or masks. A test should pin the schedule with known-answer key vectors so the subkeys are shown to be identical.